For rows with the term "z1", the surcharge and discount are meant to apply once, to the fee the user typed. If the user types a new fee over the recalculated total, the next recalculation throws it away. It falls back to the old base in oDCpoplatok, so the typed fee is lost. The newly typed fee should become the base, with the surcharge and discount applied to it once.

Right now, on a "z1" term, the code replaces the fee on the form (poplatok) with oDCpoplatok whenever prirazka or dane is non-zero. It does not check whether the fee still holds the total the last recalculation wrote. That guard stops the surcharge or discount being stacked on every recount. But it also overrides a fresh value the user typed. I need to tell "still our previous output" apart from "typed by hand". The cheapest way is to rebuild that output the same way it was made, EuroOdsekni(oDCpoplatok + prirazka − dane), and compare. I only fall back to oDCpoplatok when the fee matches. Rounding through EuroOdsekni matters, because a plain comparison could miss the match. One edge case remains: a typed fee that happens to equal the old total is read as unchanged. That is harmless, since the result is the same.

The Dravelin waste form has the same guard with Prirazka, ULAVA and d1 in three places, and they need the same fix. A test should type 90 with a 20 % surcharge and expect 99 after a 10 % relief. It should then type 100 over the total, recount several times, and expect 110.